The club data popup does not work well. It does not load the open club's rake, hands and games. Picking yesterday or last week changes nothing. Closing it can throw if the binding context is not a club view model. It should show today's data for the current club, reload when a range is picked, and close cleanly.

This part of the partial ClubData class has its own parameterless constructor. It calls InitializeComponent and wires btnClose.Clicked to a handler that awaits Navigation.PopPopupAsync(false). It also carries the XamlCompilation attribute and a nested row-template class oddly named `uc`. The other part of the class is getting the real constructor. That one builds a ClubHomeViewModel from ClubCommon, defaults CD_FromDate and CD_ToDate to today, sets BindingContext and then initializes. Two parameterless constructors across partial parts will not compile, so this one and its close handler go. Closing becomes PopupNavigation.PopAsync in the back handler, which also fixes the unchecked ClubViewModel cast.

I drop the XamlCompilation attribute here. I still need to check whether XAML compilation is declared elsewhere for this page, so the behaviour stays as intended. I rename `uc` to HandDetailsTemplateLoader and give it an internal `root` field for the owning page, to match PlayerDetailsTemplateLoader in ClubGameData. Whatever instantiates the loader must set `root`, so I still need to find those call sites. A test should check three things. The popup constructs with today's range bound. Close pops exactly one popup. Each row still gets a fresh ViewCell that binds PlayInTime and PlayDate.